The decryption wizard form uses bare numbers in several places: the certificate tree is built with a search value of 2, profiles are listed and saved with type 2, and the result folder mode is compared against 1. A reader has to trust the comments to know that 2 means decryption and 1 means "use the source file's folder". Those numbers should read as the named meanings they stand for, so that the links between tree search, profile listing, profile saving and folder handling are visible. Behaviour must not change at all, and existing profiles must still appear.

Today the form passes the literal 2 to the PKITreeHandler constructor and to GetProfileListByType, and sets iProfileType to 2 when the user agrees to save a profile. A comment explains that the saved value must match the one used for listing, so the new profile appears in this wizard. The literal 1 for resultFolderMode shows up twice: when the form sets up the folder box, and when it decides whether to load the folder from a profile. Nothing is broken, but the meaning of each number lives only in comments, and these two checks have to stay in agreement by hand.

I'll replace each literal with a cast of an enum member. For the tree search, the profile list and the saved profile type I'll use PKITreeHandler.SearchExpression.SearchForDecryption. Using it in all three places makes the tie between the lister and the saver explicit instead of leaning on a comment. ProfileWizardFormFlow.ProfileType.Decryption could also fit the profile-type uses, since other forms use it that way. I'll keep one name across this form so the three uses are plainly the same number. Both members need to equal 2, and I have to check that before relying on them. For the folder checks I'll compare against ApplicationConfiguration.ResultFolderModes.UseSrcFileFolder, which must equal 1. I'll also reword the save comment so it no longer mentions the number 2.

The main edge case is a silent value mismatch. If either enum member differed from the old literal, profiles already stored with type 2 would stop being listed, or the source-folder mode would stop locking the folder box. Either would fail quietly. Tests should pin down three things. A profile stored with type 2 still shows in the decryption wizard's list. A profile saved from this wizard is listed there on the next run. In mode 1 the result folder is still the source file's folder and is not loaded from the profile. Test data can keep the literal 2, so the tests stay independent of the enum.